TextureProxy does nothing yet. Its constructor ignores the stream it is given, Texture, Width and Height return nothing meaningful, and Dispose releases nothing. Textures loaded through it must actually be created from the stream, carry their name, report their size, and free their GPU resource when disposed.

Right now every member of TextureProxy has an empty body. The constructor takes a name and a Stream and discards both. The Texture, Width and Height getters are bare accessors with nothing behind them. Dispose does nothing, so no texture is ever released. I plan to keep a private texture field and build it in the constructor with Texture2D.FromStream on BeatThemAll.global_content.graphicsDevice, then set its Name to the given name. ShaderProxy gets the same treatment at the same time, so the two proxies should stay consistent.

Width and Height have to tolerate a disposed proxy, so they return 0 when the texture is null. Dispose disposes the texture and then nulls the field, which makes a second Dispose harmless. I also want an implicit conversion to Texture2D that returns null for a null proxy, so call sites can pass a proxy wherever a texture is expected.

Tests should pin down that Name is set and that Width and Height match the decoded image. They should also check that both read 0 after Dispose, and that a repeated Dispose does not throw.